The traits manager API has been reworked: some parameters are renamed and a flag is added. The community need-fulfillment code no longer compiles against it. It should build again, and community-scale traits that modify fulfillment should still scale each target's fulfillment modifier as before.

Right now this code asks TraitsManager for activated ModifyFulfillment traits with onlyTribeWide: false. It keeps only those whose Data.Scale is Community. For each target it then folds the trait's value into _NonSerializedFulfillmentModificators[targetID] via PCTraitsManager.AccumulateFloatModifier with valueToUse: 1f. Those named arguments no longer match the reworked signatures. Elsewhere EFunctionalType.Unlock became UnlockContent, so the traits API is being reshaped across the project. I am updating the calls to match it rather than adding overloads that keep the old names.

The risk is semantic drift. The old filter excluded nothing relevant because onlyTribeWide was false. I need to confirm that exceptHidden: false still returns community-scale traits, so the Where clause gets the same input. I also need to check which accumulation mode the new boolean turns on, and that a base of 1f still gives the same multiplier as valueToUse did. A test should activate a community-scale ModifyFulfillment trait and assert the resulting modifier for each target.